Coin patterns placed on empty-lane checkpoints, every fifth one, often land in the wrong lane. They should appear in the same lane as the most recently placed obstacle, the way power-ups already do. Otherwise they end up misaligned with the lane layout the player sees.

When FetchEmptyLane is positive and divisible by 5, the code takes poolingScript._numIdx and uses it to index _changePlayerPosX to get the lateral offset for PlaceCoinPattern. The comment already there admits the mismatch: here _numIdx indexes _changePlayerPosX, which lists lanes in a different order from _obstaclePos. So the same index picks a different lane, and the coins drift away from the lane the last obstacle used. I will index poolingScript._obstaclePos[_idx] instead, which matches how power-ups are placed according to the task. I am not reordering _changePlayerPosX to match, because it probably drives player movement and changing its order would break that.

No other files change. I still need to check that _obstaclePos is accessible from this script and that _numIdx always stays within its bounds. A test should set a known _numIdx with FetchEmptyLane equal to a multiple of 5 and check that the coin pattern's offset along _checkPoint.transform.right equals _obstaclePos at that index.